The scene builder's settings part keeps more public state than anything needs. It stores the game-side settings panel and the full language asset list as public fields of GameScene, although they only matter while the scene is being built. Its builder is also a partial method, so if that part were ever missing the scene would quietly build without settings. I want these leftovers gone and each builder part to be required, so the scene's public surface shows what callers actually use. Both settings screens and their language popups must behave as before.

BuildSettings fills the public `Languages` list with one LocalisedAsset per entry in `s_languages`. Each asset holds its lower-case English name and, for languages other than English, its own name. BuildSettingsScreen then reads that field to set each popup's `m_english` to `Languages[0]` and to give `m_languageObjects` a copy of the list. The method runs twice, once for HomeSettings and once for GameSettings. Its results go into `HomeSettingsPanel` and `GameSettingsPanel`. After the build, `Languages` is only a second reference to data the popups already hold, and `GameSettingsPanel` is probably read by nothing. That still needs a check across the other GameScene parts and any tests before I drop it. `HomeSettingsPanel` stays because something probably reaches the home settings through it.

The cause is that GameScene has been treated as a bag of public fields, some of them only there to pass values between builder steps. The same cleanup is going on in the other parts. `MainCamera` becomes a local in BuildCore, with the listener passed along directly, and `StoragePopup` becomes a local in BuildMovie. The core file is also dropping its `partial void` declarations and folding Build into Start. Without a defining declaration, `partial void BuildSettings()` would no longer compile, so it has to become an ordinary `void BuildSettings()`. That is the point anyway: a missing builder part should fail loudly instead of being skipped.

There are two ways to remove the field. I could keep the list as a private field, or pass it into BuildSettingsScreen as a parameter. A private field would still be state living on the object for no reason once the build is over. A local `languages` handed to both BuildSettingsScreen calls keeps the data flow visible in the call site. It matches how `entry` and `title` are already threaded through. For the game screen I simply drop the assignment and keep the call for its side effects. The returned UI_Settings is still used for the home screen.

Edge cases. `m_english` relies on the first list entry being English. `s_languages` starts with `SystemLanguage.English`, and the loop adds assets in table order, so `languages[0]` is still the English asset. Both popups share the same asset instances, but each receives its own `new List<LocalisedAsset>(languages)`. If one popup changed its list, the other would not be affected, which is the same as before. The comment on `s_languages` should also state the link to the terms list more accurately: that list has one link for each language, rather than holding the languages itself.

Elsewhere, anything that named `GameSettingsPanel`, `Languages`, `MainCamera`, `StoragePopup` or `GameScene.Build` has to move to the remaining members or to reaching components through the scene objects. I'll search for those names before settling. The settings builder is now called directly rather than through a partial declaration. The core file's Start presumably still calls BuildSettings in the same order, but I'll confirm that.

A test should pin down several things after Start: both HomeSettings and GameSettings carry a UI_Settings with a language popup, and each popup's `m_english` is the English asset. Each popup's `m_languageObjects` should have one entry per `s_languages` row, in table order, with non-English assets carrying their own-language text. The two popups should hold distinct list instances. `HomeSettingsPanel` should be the UI_Settings on HomeSettings. The back action on each screen should lead to Home and GameScreen respectively.